The intervention digital archive code has leftover naming that makes it harder to read and to debug. Several locals and parameters go by the generic name "obj", so a reader cannot tell whether they hold an intervention or an archived file. One error log also carries a stray "TakePhoto22" tag that matches no method, so anyone searching the console for photo-capture failures can miss it. Clean this up so that variable names say what they hold and the log label matches the operation that failed. Behaviour must stay exactly the same.

Two spots in this class use "obj". In the upload path, after XdwebapiInterventionFilePostAsync, the code fetches the intervention again with XdwebapiInterventionGetAsync and posts it back if it is not null, and the result is held in "obj". In GoToOpenInterventionFile the DigitalArchive parameter is also called "obj". It supplies the file Guid for XdwebapiInterventionFileGetAsync and the Name and Extension used to build the saved file name. Both are pure local renames: "intervention" for the first and "file" for the second. The null check, the calls and the Base64 decode stay exactly as they are. The existing comments about FormatException and the leading dot on Extension still apply and need no edit.

GoToOpenInterventionFile is internal, so renaming its parameter could only affect callers that pass it by name. That is probably none, but I will search the project for named-argument use before committing. Callers that pass the argument by position are unaffected.

The TakePhoto catch block writes "#ERROR# - TakePhoto22". The "22" looks like a stray marker, so I will change the text to "TakePhoto". I am only fixing the label, not converting this log to the "#ERROR ON# - {type}.{method}" interpolated format that the login code uses. That format is a separate cleanup and would widen this change. Nothing here needs a new test because behaviour is unchanged. A compile plus a quick manual run of photo capture and of opening an archived file is enough to confirm it. If the console output is ever checked, the one thing worth pinning down is that the photo error line now starts with "#ERROR# - TakePhoto" followed directly by the exception text.